In the spell selection UI, the action-spell swap code keeps the target slot's spell in a local named just `temp`, which says nothing about what it holds. Give it a descriptive name so the swap reads clearly, with no change in behaviour. This is part of a naming cleanup across the UI code.

When two action spell slots are swapped, the code first calls `m_spellPreset.SwapActionSpells` with the two slot indices. It then reads `_targetActionSpellSlot.IAbilityGetter` into a local called `temp`. Next it gives the target slot the dragged slot's spell and gives the dragged slot the saved value. Last it sets `m_bActionSpellsChanged`. The logic is right. The only problem is that `temp` hides the fact that the local holds the target slot's original spell, so the reader has to trace the order of the calls to see that the swap is correct.

I'll rename it to `targetSpell` and keep the order of the calls and the 1.0f arguments as they are. I'm choosing a rename over a tuple swap or a helper method because the second call needs the value as it was before the first call overwrites it. This is the same kind of rename going on in the shop, unlock grid and smartphone code. Since the local has no other uses, no test should change, and existing swap behaviour tests should pass unchanged.